When a project file is opened, the saved view state and control state blobs are read back as whatever types they name, so a blob can make the application build objects of types the states are never written with. Reading these blobs should accept only the kinds of values the view and control states actually hold. Any other type should be refused before an instance of it is created.

Today ViewState reads its ControlState[] with a BinaryFormatter that only sets AssemblyFormat to Simple. The two object-level readers do the same: one deserialises ViewState[] and the other a Hashtable of control states. None of them limit which types the formatter resolves. Casting the result afterwards is too late, because by then every object in the graph has been built. The check has to happen while types are being resolved, so I'll give the formatter a SerializationBinder. I'll nest it inside ViewState as StateBinder so the object readers can reuse it, and set it on all three formatters.

BindToType resolves the name with Type.GetType and no throw, so a type that does not resolve becomes null and is refused. It walks through element types so that arrays are judged by what they hold. It allows primitives, enums, string, decimal, DateTime, Guid, ArrayList, Hashtable, Color, Font and PropertyInfo-derived types. It also allows the two holder types that the formatter uses for Type and member references, plus anything from the data model assembly or the assembly that holds DatePrefix. Everything else throws a SerializationException. The object readers already wrap deserialisation in try, but I still need to check that this exception is handled there the way a corrupt blob is today. The test should serialise an unrelated [Serializable] class with an [OnDeserialized] counter inside an ArrayList. It should push that blob through all three setters and assert the counter stays at zero.